The strategy-update types are known only by unreadable Hangul identifiers such as 낭낾, 낭낖, 낭냾 and 낭넇. That makes the update handling in StrategyOrder and the strategy classes hard to follow and review. They should get descriptive names, with the same behaviour as today.

StrategyOrder.ApplyUpdate takes a 낭낾 and switches on its subtypes. A 낭낖 case carries SubmitInfo, and each field is compared before it is overwritten. A 낭냾 case carries OrderStatus, where Replaced and Submitted are stored but never alone mark the order as changed. The names say nothing, so anyone reading the switch has to chase the types to learn what each case handles. I am renaming them to StrategyEvent, SubmitInfoEvent and OrderStatusEvent, which live in BellaVio.API.Contracts, so this file needs that using directive.

This is a rename only. The comparison logic and the updated flag stay exactly as they are. The same rename has to reach everything that names these types: OrderStrategy's HandleUpdate and abstract TryApplyUpdate, along with the OCO, triggered OCO and single-order overrides. It also reaches StrategyTracker's ProcessUpdates and CreateStrategy, where 낭넇 becomes StrategyInfoEvent, and the response classes that deserialize PARAM_UPDATES into StrategyEvent arrays. Existing tests should pass unchanged. It is worth checking that JSON deserialization still produces the right subtypes, so that each case is still hit.